The chart code in Report.MainReport.ReportChart no longer builds cleanly. The logging types now live under Report.Model.Log, not Report.Model.Log.MyLog, and this file still imports that old namespace plus several unused ones. The file should compile against the current namespaces and carry only the imports it actually uses.

Right now this file imports Report.Model.Log.MyLog alongside a batch of platform and task namespaces. Those are Pro.PlatformQH360.Api, QH360Api, Report.Model.MQHAccount, the Task.Collect, Task.Download, TaskCreateReport, TaskCreateReport.QIHU and Task.CampaignTask namespaces, and Report.Model.Account. The logging namespace has moved to Report.Model.Log, and the sibling chart files are switching to it too. So the MyLog import is the real break. The other imports look like leftovers that the chart code doesn't need. I'd rather drop them than keep them, because every extra namespace is another chance for a type name to resolve ambiguously. That is also probably why other chart files are fully qualifying Model.DeviceType as Report.Model.DeviceType.

I'm only touching the using block. Report.Model.Common, Report.Model.Report, Report.Model.Config, Report.Model and the WPF and LiveCharts imports stay as they are. After removing the rest I'll need to confirm that nothing in this file still refers to a type from the dropped namespaces, especially anything from Report.Model.Account. The check is that the project builds and the chart still loads and logs as before.